View models resolve their services through Splat's mutable registration locator instead of the read-only resolver meant for lookups. The project is also moving off leftover namespace imports. DocumentDetailViewModel should resolve IDocumentsService the same way as the other view models, and drop imports it no longer needs.

When no IDocumentsService is passed in, DocumentDetailViewModel's constructor calls Locator.CurrentMutable.GetService. CurrentMutable is the side of Splat you register services on. Lookups belong on Locator.Current, which returns the read-only resolver. All the other view models are moving their default-service fallback to Locator.Current, so this one should match. The logic stays the same: an injected service still wins over the locator, and _isDetail is still set. Instances built from a DocumentDto still get no service, as the comment says.

The file also imports Bss.Core and HouseProject.Core.ViewModels.Users. Nothing in it probably uses them any more, so I'll remove both, but the build has to confirm that. Bss.Core.Extensions stays. A test should check that a passed-in service is used, and that with no argument the service comes from whatever is registered in the locator.